Creating and removing sounder ping subscriptions is not thread-safe. CreateSubscription increments the ID counter and adds to the subscription dictionary with no lock, and RemoveSubscription checks and removes with no lock. UpdateSubscription does lock. If callers on different threads add, remove or update subscriptions at once, IDs can collide or the dictionary can be corrupted. Add, remove and update should be safe to run concurrently.

At present CreateSubscription does `++_ID`, builds a SounderSubscriptionProxy, and adds it to `_subscriptions` with no synchronization. Its doc comment even says neither the counter nor the dictionary is locked here, while UpdateSubscription does lock. RemoveSubscription does a ContainsKey check and then a Remove, also with no lock. Two concurrent creates can read the same `_ID`, and the Add then throws on the duplicate key. A create racing a remove or an update can leave the Dictionary in a bad state, since it is not safe for concurrent writes. The check-then-remove in RemoveSubscription is a small race of its own.

I will wrap both bodies in `lock (this)`. My understanding is that UpdateSubscription uses that same monitor, which I still need to confirm, and all three must share one lock to exclude each other. A separate private lock object would be cleaner. But it would only help if UpdateSubscription moved to the same object, so I am keeping the scope narrow and matching what is already there. The return sits inside the lock, so the new ID and the dictionary entry stay consistent. I will also update the summary comment to say the lock is now taken. Other code that reads `_subscriptions`, such as ping dispatch, may still iterate without the lock and needs a look. A test should create subscriptions in parallel and assert that every ID is distinct and each one is present in the dictionary.